The tactic main window's refresh toolbar button can only be reached from inside the form itself. Other code in the project that changes tactic data needs to reach that button too, and the button's existing click handling must keep working.

Right now `TSBtn_Refresh` is declared `Private WithEvents` in the designer half of the `TACTIC_MAIN` partial class. That means only the form's own code can touch it. The code that needs it lives elsewhere in the project, probably a module or another form that changes tactics and then wants to enable the button or trigger it. One option is to add a wrapper method on the form. The simpler fix is to widen just this one field to `Friend`, which is what the designer's Modifiers setting produces. That keeps it visible inside the assembly without making it `Public`, and it leaves the other toolbar buttons `Private`. I keep `WithEvents` so any `Handles TSBtn_Refresh.Click` clauses still bind. I should also set the modifier through the designer, so the next regeneration of the designer file does not revert it.

While I'm in this area, there is related cleanup. Inside a form, a bare `Left(...)` resolves to the control's `Left` property, not the string function. So the copy SQL builder needs `Strings.Left`. The `New_EDS`, `fY_coord` and `fX_coord` globals in `TacticGlobals` are also going away. I still need to check that nothing else references them.

A test should confirm three things: the project builds, clicking the refresh button still runs its handler, and outside code can reach `TSBtn_Refresh` through the form instance.